Screens that show a liveness session's captured face, probably including the manual validation review, only need the image URL. Today every caller fetches the whole sensitive face data and unwraps and null-checks it. We want the URL directly, or null when no face was captured.

Today the liveness service exposes GetLastCapturedFaceSensitiveDataFromLivenessSessionAsync. It is generic over a BioSession that implements IFaceLivenessSession and returns a nullable BioSensitiveFaceDataModel that carries ImageUrl. Any caller that only wants the picture has to await that, then null-propagate to ImageUrl. The manual validation work now going in will probably need this in more than one place.

I don't want to write a new lookup per liveness method, because the existing method already finds the last captured face across all of them. So I'll add a thin expression-bodied wrapper with the same generic constraint that awaits it and returns ImageUrl through a null-conditional. When no face was captured it returns null, matching the underlying method. Nothing else in this class needs to change. A test should pin down two cases: a session with no captured face yields null, and a session with one yields exactly the ImageUrl of the model that the underlying method returns.